Commands bound to buttons and menu items in the CMS client do nothing. The non-generic RelayCommand accepts an action and an optional condition but keeps neither: Execute is empty, CanExecute always returns true, and bindings are never told to re-check it. Commands should run their action, pass the command parameter as text to the drawing action, and disable themselves while their condition is false.

Every RelayCommand constructor currently has an empty body, so the Action, the Func<bool> and the Action<string> for adding an AutoCAD drawing are all discarded. Execute is an empty virtual method, CanExecute is hard-wired to true, and CanExecuteChanged is a plain field-like event that nothing raises. The generic RelayCommand<T> has the same gaps and needs the same repair. My plan is to chain the single-argument constructor to the two-argument one, store the action with an ArgumentNullException guard, and keep the predicate, which may be null. The string constructor stores the drawing action in both addAcadDrawing and _execute, so _execute probably needs a type loose enough to hold either delegate. Execute calls a plain Action without arguments. Otherwise it passes the parameter to addAcadDrawing: as a string if it already is one, else its ToString(), and null stays null.

For CanExecuteChanged, I could raise the event by hand through an unused field like _requerySuggestedLocal, but callers would then have to trigger every re-check themselves. Routing the add and remove accessors to CommandManager.RequerySuggested lets WPF re-check on its own. Tests should cover: a null action throws; a null predicate means CanExecute returns true; a false predicate makes it return false; Execute runs the action; and the drawing action receives the parameter as text.